ShowDialog on ChatManager declares its optional dialog and position parameters with verbose interop attributes. This makes the signature hard to read and out of step with the rest of the codebase. Callers should see plain default values: dialog "No", position up, DestroyTime 20, with unchanged behaviour.

Right now ShowDialog marks dialog and Pos as optional through System.Runtime.InteropServices.Optional and DefaultParameterValue attributes, with "No" and PositionSet.up as the defaults. DestroyTime already uses an ordinary C# default of 20. Those attributes carry the same meaning as ordinary default parameters, but they are noisy, and the method mixes two styles in one signature. I'll switch dialog and Pos to ordinary default parameters with the same values. That keeps optional calls resolving to the same defaults, and the body does not change. I could leave the attributes in place because they compile, but then the signature stays hard to read.

This belongs with a wider tidy-up. Other files drop redundant "as GameObject" casts on other.gameObject, an unused rndm_Count local, and a needless temp variable. Any test only needs to check that calling ShowDialog with just the GameObject still produces a bubble with text "No" at the up position.